The hit-placement and miss-direction math in the archery target script is hard to follow because several local variable names say the wrong thing. One name calls the inner ring's bound the "outer" length, and it is misspelled. Another calls a half-height a "bottom" length. A third calls a random offset a "sign". Anyone tuning where arrows land, or why misses go high or low, gets misled. The variables should be renamed so each name matches what it holds. Gameplay behaviour must stay exactly the same.

In the scoring code, `length` is 90% of half the width of the ring at `scoreLevel`. A second value, `outerLenght`, is 110% of half the width of `m_Rings[scoreLevel + 1]`, and only when that ring exists. The existing comment talks about "x beyond the inner ring, or a bullseye with no inner ring", so index + 1 is the next ring inward. That value is the inner exclusion bound, used to get `minRadius`, so the name "outer" points the reader the wrong way. I'll call it `innerLength`, which also fixes the spelling. Later, `bottomLenght` is 90% of half the distance between `m_TopAnchor` and `m_BottomAnchor`, and it scales the radius from horizontal to vertical units. It is really a half-height, so `halfHeight` fits.

In `GetRandomMissedDirection`, `randomSlopeSign` is a float drawn between `MISSED_RANDOM_SLOPE_LOWER_RANGE` and `MISSED_RANDOM_SLOPE_UPPER_RANGE`. It is subtracted from the direction's y toward the bottom anchor, or added to it toward the top anchor. The actual sign decision is made separately by `upperDirection`. So this value is a magnitude, not a sign, and `randomSlopeOffset` says that. I'm keeping the misspelled names' logic as it is rather than also restructuring it, for example by pulling the width computation into a helper. That would be a different kind of change, and it risks moving the order of `Random.Range` calls, which would shift the random sequence.

These are renames of locals only. Every expression, constant, clamp bound and the order of random draws stays the same. That holds for the `Mathf.Clamp` to `[0, length*length]`, the `0.9f`/`1.1f` factors and the final sign flip when `aboveBullseye` is false. The edge cases the code already handles don't change. The bullseye with no inner ring still leaves the inner bound at 0, and an `x` past the inner bound still clamps `minRadius` to 0. I need to confirm that no other code in the class reuses the old identifiers, though as method locals they shouldn't leak. In the same pass, the trampoline mushroom's `previousConsecutiveGoodJumps` gets the same treatment. It actually holds the clamped current streak, so it becomes `clampedConsecutiveGoodJumps`.

Nothing here should alter behaviour, so a test should pin down equivalence. With a fixed `Random` seed, the hit position for each `scoreLevel` and `aboveBullseye` combination, and the missed direction for a given start position, should match what the current code returns. A property check that hits fall between the inner and outer ring bounds would also guard the meaning the new names now state.